The friend panel's requests tab in the social test scene has no red-dot hint, so players can't see that friend requests are waiting. The scene should light a hint on that tab while requests wait and clear it once they're handled. The social job test should check both states.

The social job test taps "FriendSystemPanel/page2Button", accepts the asker's request and checks that friendArray reaches two and the friend count label reads "0/30". Nothing checks that the tab tells the player a request is waiting. The scene builder wires up the tabs' hiSprites and labels, but the page2Button has no hint child. The game already has FunctionHintPrefab with an FHT_Friend_Page2 type, so the simplest fix is a "requestHint" child of that prefab type under page2Button. I'd rather do that than set the hint's visibility by hand in the test scene, so the real hint logic decides when it shows.

The test should assert that FriendSystemPanel/page2Button/requestHint is found before opening the tab, while the request is pending. After the accept has settled, it should assert the hint is gone. I'm assuming Host.Find only returns active objects, so a hidden hint reads as null. That still needs a look, and the same goes for whether the hint refreshes quickly enough after the count updates.